Kills made in a battle never reach the player's kills record. Leaving a battle, whether back to the menu, on to the skill screen or straight into the next level, drops the count, so kill-based progress doesn't advance. Separately, the one-tier skills (ids above 1004) have their upgrade points shown with tier styling, when they should show plain points. Also, the hub's achievement display is not refreshed after a purchase tip is shown.

Right now `LoadBattle`, `EndBattle` and `BattleToSkill` leave or replace the battle without touching `SceneManager.instance.iKillCount`. The counter simply disappears when the scene goes, and nothing ever adds it to the kills record that `AddKills` maintains. I want one helper that every exit path calls. It adds the current count through `AddKills` and then zeroes the counter, so a later call can't count the same kills twice. `LoadBattle` needs it too, because a retry or next-level load can start from inside a battle. The helper must guard against `SceneManager.instance` being null, since `LoadBattle` is also called from the menu, where no battle scene exists.

`GetSkillLevel` always fills `degree` from `SkillDegree()`. The one-tier skills 1005–1010 have no tiers, so for ids above 1004 I'll return `DegreeType.Zero` and keep their points plain. The skill panel probably reads `degree` to pick point sprites. A test should upgrade 1006 five times and confirm the last point shows as filled and the confirm button hides. After the tip refresh I'll also call `playerSelect.UpdateAchievement()` so the hub reflects the change. Tests should check that an EndBattle round trip brings the hub back intact.